Challenge shrines have no end-to-end test of their real flow. Today nothing checks that standing beside a shrine shows the "[E] START · <challenge>" prompt, that pressing E starts the challenge, or that a started challenge ends correctly. We need coverage for both outcomes: a kill-based challenge that is won once enough enemies die, and a timed one that fails when its clock runs out. The player should see the matching "CHALLENGE COMPLETE" or "CHALLENGE FAILED" focus text. The test must leave the player's earned skill points as they were, so other tests are not affected.

The play-through tests here build levels with Game.FreshLevel and drive them with StubHost frames. Nothing covers the challenge shrine. The challenge on a shrine is chosen at random, so a test that wants a particular one has to search for it. My plan is a helper that loops seeds from 0 up to 50 with Random.InitState and a fresh level each time. It stops when the TextMeshPro under "IHM Challenge Shrine" reads the wanted name. It then moves the local player to the shrine root plus Vector3.back and runs a frame so the prompt updates, and asserts the text is "[E] START · " plus the name. It records Game.Log.Count, presses and releases E with a frame after each, and returns that count. If no seed produces the challenge, the helper fails at once instead of testing the wrong shrine. That failure is a null reference or an assertion mismatch, both loud.

For the win case I start CULL. The loop runs at most 40 rounds. Each round hurts every spawned enemy that is still alive by its full current health, then runs 10 frames of 0.1 seconds. It stops early once the completion focus text appears. I hurt enemies every round, not once, because more will probably spawn while the challenge runs. For the loss case I start TARGET PRACTICE, do nothing, and run 92 frames of 0.5 seconds. That should outlast the timer. Then I check for "[Challenge] Targets lost (time)" and "CHALLENGE FAILED".

The checks need RunTests.Logged, which is private today. It matches with EndsWith. The completion line "[FocusText] CHALLENGE COMPLETE: " probably has a reward or detail after the colon, so an ends-with match would miss it. I'm making Logged internal and switching it to Contains. Contains is looser, so I should check that the existing RunTests callers still pin what they meant to. RunTests and another test also now call Game.MonstersLeave after FreshLevel. I'm assuming that keeps monsters out of those runs, but it needs a look.

A won challenge probably grants skill points through SkillStore. I read EarnedPoints for the local Steam id before starting. In a finally block, I look up the points upgrade by SkillStore.PointsId through REPOLib and set its level back, even if an assertion fails. The test should pin these points: the prompt text before E is pressed, the "Cull won (kills)" cause, the "Targets lost (time)" cause, and the right focus text for each outcome.